The suggestion list in the main window misreports unsaved matrices. A matrix that is neither saved nor notes is listed as an empty group, so the user cannot tell the two cases apart or act on them correctly. Unsaved matrices should get their own kind of suggestion. The grid's context-menu item that enables editing also needs to be the property-editing item the rest of the window uses.

When the window gathers suggestions, it walks the matrix nodes. For every Matrix with saved false and isNotes false, it adds an EmptyGroupSuggestion tagged with EmptyGroupSuggestion.EMPTYGROUP. That tag is wrong, because the trigger here is an unsaved matrix, not an empty group. I'll pass EmptyGroupSuggestion.UNSAVEDMATRIX instead and keep the same class, the matrix name and the node. UNSAVEDMATRIX probably has to exist as a constant next to EMPTYGROUP, and whatever shows or acts on a suggestion's kind probably needs to handle it, so both still need a look. A test should check that an unsaved, non-notes matrix produces a suggestion of kind UNSAVEDMATRIX, and that notes matrices and saved matrices produce none from this loop.

In the selection handler, the enable flag for editing goes on editCellsToolStripMenuItem. I'm moving it to editPropertyToolStripMenuItem and keeping the same condition: cidx > gidx && cidx >= 0. So editing still requires one property column to the right of the Group column. The designer file probably has to declare the renamed item and wire its click handler. The rule for detailsToolStripMenuItem stays as it is: it also needs exactly one selected cell.